Saving a board mixes force fields into the list of peg save states, so peg and force-field data end up in one list. Force fields should be saved separately from pegs, so that loading or inspecting a save can tell them apart reliably.

Right now `GenerateSaveState` builds one `List<Peg.SaveState>`. It skips pegs that are already dying, then appends every entry of `m_forcefield` via `forcefield.GetPegSaveState()` into that same list. The returned `SaveState` therefore exposes only `pegSaveSaveList`. Anything reading it has to guess which entries are really force fields. The doc comment even describes this as intended behaviour.

I'll collect force fields into their own `List<Forcefield.SaveState>` and return it alongside the peg list in a new `forceFieldSaveSaveList` field on `SaveState`. Peg filtering stays exactly as it is, and force fields are still not filtered. This probably means `GetPegSaveState` must return, or be assignable to, `Forcefield.SaveState`. The `SaveState` class needs the new field, and the code that rebuilds the board from a save still needs a look so it reads force fields from the new list.

Older saves will lack that list, so it may come back null on load and should be guarded. A test should save a board with pegs, a dying peg and force fields. It should check that the peg list holds only live pegs and that the force-field list's count matches the number of force fields.